The external-user token check compares the computed MD5 hash with the hash in the token using ordinary string inequality. That comparison can finish sooner or later depending on how much of the two values matches. The check should take the same time whatever the content, while accepting and rejecting exactly the same tokens as today.

In ExternalUserAuthenticationHandler, I rebuild a hash from hashToken, AppId, UserId and ExpiredTime with ComputeMD5, then test it against tokenData.Hash with a plain `!=`. String inequality stops at the first differing character, so its running time tracks the matching prefix. I want a comparison whose time does not depend on the content. CryptographicOperations.FixedTimeEquals does that, but it works on byte spans, so I encode both strings as UTF-8 first. I keep the existing log line and the localized "Invalid third party token." failure unchanged.

The old check was case-sensitive and ordinal, and so is a byte comparison. A hash of a different length still fails, because FixedTimeEquals returns false when lengths differ. I am assuming tokenData.Hash is non-null here, hence the `!`. That still needs a look, because GetBytes would throw on null where the old code simply failed. A test should show that a valid token still authenticates and that a token with a changed hash is rejected.